The BUZ pension percentage is not marked with the same unit everywhere. The input and selection code marks a percentage entry one way, while the BUZ pension logic (the upper-limit check, the lookup of the percentage entry and the default unit for an empty entry) expects another, ad-hoc unit. As a result a percentage chosen in the UI may never be recognised there, so the check and the lookup silently do nothing. I want every piece of code that handles the BUZ pension percentage to use the standard BiPRO percentage unit, so that these values are found, checked and stored the same way throughout.

In this file the percentage form of the BUZ pension is identified only by `BT_ST_Werteinheit.Rentenfaktorprozent`. The validation uses it to report values above `BT_BuzRenteProzentVorgabe.Max` with the "Der Maximale Prozentsatz der BUZ beträgt 999." message. `KorrekturProPerson` uses it to find the entry that has an `ObjektID`, and sets it as the unit when `vsol.Wert` is null. The getter near the end uses it to return the entry, or null. The code that builds the "in Prozent" choices and writes the selection elsewhere keys and stores percentages as `Versicherungssumme`, and one view still compares against `_1`. So the same concept has three different enum values, and a percentage entered through the UI probably never matches the `Rentenfaktorprozent` filter here.

I am settling on `Prozent_10`. It is a proper BiPRO value, and the selection list, the write and read methods and the view code are moving to it at the same time. Keeping `Rentenfaktorprozent` and translating between units at the edges would keep three names for one idea. Those extra enum members (`Rentenfaktorprozent`, `Versicherungssumme`, `_1`, along with `_978` and `germanEISteuerlich` in the currency keys) are being dropped from the data types. Every reference in this file has to change, or it will not compile.

The rest of the logic keeps its shape. Entries without an `ObjektID` are still ignored. The check for the `WaehrungGemWaehrungsschluessel_20` "Papierkorb" entry is not touched. The error is still raised only above the maximum, and values below the minimum are still left to the correction step. An entry with a null value still gets the percentage unit, and an entry that already has a value keeps its unit. One thing I need to check: any persisted or serialized data that still carries the string "Rentenfaktorprozent" or "Versicherungssumme" probably will not map onto an enum member any more, so the loading paths need a look.

Tests should cover four cases. A BUZ entry with `Prozent_10`, an `ObjektID` and a value above the maximum should produce the 999 error. The getter should return that entry, and return null when the entry has no `ObjektID`. Correcting an entry with a null value should set its unit to `Prozent_10`. Most important, a percentage written through the selection path should then be found by this file's lookup.